When a booked invoice that had a bill-of-materials (Stykliste) line is copied as a credit note and read into Salgsordre, the totals count the Stykliste line on top of its own lines. The screen and the draft head then disagree with what booking produces. The totals should come out at minus the invoice, as booking does.

The recalculation rebuilds _line_list_calc straight from every row of the line table and then works out the head totals from that list. For an ordinary order this is correct. A Stykliste line (LinieType 3) that has a group_id stands alone on the screen, and its own lines are left out, so it has to count. A booked invoice, or a copy of one, keeps its bill's lines beside it as plain lines, and the Stykliste line there has no group. Counting all rows therefore adds the bill's price twice, even though the booking counts it only once.

I'll filter the table through a DataView before converting it, keeping rows where LinieType <> 3 OR group_id IS NOT NULL, with CurrentRows as the row state. Dropping type 3 outright would break ordinary orders, so the filter keys on the group. The overview's IaltRV sums need the same exclusion. Tests should pin down the posted-invoice overview totals, and that a credit note of a bill-of-materials invoice reads and books at minus its total.